The sub-block detail form does not show the slots that belong to the sub-block, so users cannot see, add or edit them from there, the way the block form shows its sub-blocks. The form should list the sub-block's slots and let users open or create slots from it. A new slot should start with the sub-block's price, priority policy and validity dates.

Today DataToForm fills the price and priority-policy pickers and the start and end dates, and nothing more. The slots of the sub-block cannot be reached from this form. BlockFrm already solves the same need for sub-blocks with a list-objects user control, so I follow that pattern here. In the constructor I give listObjectsUserCtrl_Slots a SlotFrm detail form, the SlotModel type and a UISlotListCtrl. In DataToForm I bind it to model.GetAllSlots(), call Display(this) and set the detail form's ParentID to model.ID. I reuse the pattern rather than building a one-off grid, so the list keeps the behaviour of the other child lists. The control itself also needs to go into the designer file.

For a new slot to be prefilled, I set the static defaults DfPrice, DfPriority, DStartDate and DEndDate from the current model. I still need to check that the slot form or model really reads these defaults. For a new, unsaved sub-block, ParentID will probably be Guid.Empty, and GetAllSlots should then return an empty list; that needs a look. The hook loop still covers direct children of the form, so I should check whether the new list control raises ChildControlsChanged. A test should cover three things: an existing sub-block lists exactly its own slots, a slot opened from the form gets the sub-block's ID as ParentID, and a new slot carries the sub-block's price, priority and dates.